When I type a full 10-digit phone number into the contact search and nobody matches, I should get an "Unknown" row for that number so I can message it. For most real numbers, such as 5559876543, no such row appears. When the lookup fails, the fallback row also doesn't show "Unknown" as its name. Both cases should offer a properly named "Unknown" entry for the typed number.

The contact search offers the extra "Unknown" row only when all of these hold: no contact's phone matched, the query parses as a number, and the trimmed query is exactly 10 characters long. The parse uses int.TryParse. An int tops out at 2147483647, so almost every 10-digit number fails to parse and the row is never inserted. Only numbers starting with 0, 1 or a low 2 get through. Switching to long.TryParse covers the whole 10-digit range. I am leaving the rest of the condition alone, including the length check on the trimmed query and the untrimmed query being stored as Phone.

The catch block has a related mistake. It builds its fallback Contact with FName = "Unknown", while the normal path sets FullName. FullName is what the list orders by and what the tests read, so the fallback probably ends up with no "Unknown" name at all. I will set FullName there so both paths build the same row.

The tests should check three things. GetContactsAsync("5559876543") returns "Unknown" with that phone as the first entry. A query that matches an existing contact, such as "5550200001", contains no "Unknown" row. With no server running, the fallback still reports FullName "Unknown".